On the player setup screen, typing a name that contains E, D or A does not work properly. An E starts the game and a D or A switches the character preview, so names like "Dave" cannot be entered. These keys should act as shortcuts only when the player is not typing in the name field. Return, the on-screen buttons and the joystick buttons should keep working as they do now.

The screen's layout scale is also worked out once, when the script is created. It should follow the actual screen size instead.

In PlayerSetup, OnGUI triggers Play when the player presses the button, joystick button 0, E or Return, as long as hasWaited is true. The character-preview area cycles 1→3→5 on a click, joystick buttons 4 and 5, or D and A. These Input.GetKeyDown checks take no account of the name text field. When the player types into inputField, the same keypress both enters the letter and fires the shortcut. I want to gate only the letter shortcuts on GUIUtility.keyboardControl == 0, which means no IMGUI control has keyboard focus. A focused field probably holds a nonzero ID, so the letters go into the name. Return stays ungated because it is the natural submit key while typing. The joystick buttons never type text, so they also stay ungated. I will update the comment above the Play check to describe the new condition.

The second problem is widthScale and heightScale. They are field initializers that read Screen.width and Screen.height. These run when the MonoBehaviour is constructed, which is before Unity expects Screen to be queried, and the values never update if the resolution changes. Setting them in Start would also work, but they would still go stale after a resize. Read-only properties that compute the ratio on every access avoid both issues, and no call site has to change. Scores, Options and OptionsPause use the same initializer pattern, so I will convert them in the same way and add the same focus guard to the Alpha1 shortcut in Scores.

To test, focus the name field and type "Dave". The letters should appear, the game should not start and the preview should not switch. With nothing focused, E should still start the game and D or A should still cycle the preview. Return should start the game in both cases. The layout should also scale correctly at 960×640.